A unit controller today only carries its identity and a few show/hide flags. Nothing on it holds the unit's attributes, life, mana, movement, skills, AI, equipment or pets, and it cannot set itself up once its model is loaded, die, come back to life, drop expired states, report a stop to the server or leave the map cleanly. The player, map-loading and skill code all need these from every unit in one place and called the same way. Without them, units cannot be spawned, fought with or cleared between maps.

Right now the controller keeps the server id, the object state, the model and main objects, the death callback and the cutscene hide flag, among other fields, but none of these parts. Any caller that wants a unit's life, its mover or its skills has nowhere to ask. The code coming in from the player manager and map handling probably expects to reach these through the controller, so it has to own them. I also need to check that each Nordarix type and SkillMgr has the constructor or SetEntityScript call I plan to use.

I'll group the parts in one nested holder, with pets in their own small holder inside it, instead of scattering a dozen fields across the class. Health, Magic and SkillMgr are plain classes built around the controller, so I create them with `new`. Locomotor and AnimStateHelper are Unity components, so for those I get the existing one or add one. Looking them up with GetComponent on every call would not work for the plain classes. Model facts such as bind points, the name anchor and skinned meshes go into a separate cache that is rebuilt whenever the model is ready.

The model-ready setup uses the character gene's bind transform when it has one. Otherwise it builds a new one from CoreModel, falling back to CacheTrans when there is no model. The animation helper goes on CoreModel or, failing that, on MainObject. Every part is created only if it is still null, so a second call after a model swap does not replace live state. A fake unit stops after life and mana, so it gets no mover, skills or equipment. The equipment manager is created only for the major or a remote character that has a gene.

On death the unit sets its state to Death, clears any pending move points and plays the death animation. The death callback is cleared before it runs, so a handler that re-enters cannot fire it twice. The method is virtual because subclasses will want to add their own steps. Relive returns the state to Idel only if the unit was dead, shows the name again and refills hp to max. Casting is refused when the unit is not valid, is jumping, stunned or knocked down, is carrying an NPC or is flying on a mount.

The stop message goes out only from the major character, with x and z scaled by 100 and the end point equal to the start. State expiry walks the list backwards so removing entries is safe. It keeps any state whose end_tm is 0 and drops one only when now is past its end. Now is cur_server_tm divided by 1000, and I still need to confirm that this gives the same unit as end_tm. When a unit leaves the map, it takes itself out of Recipients only if the entry under its IID is still this controller, so a newer unit with the same id is not dropped by mistake. It then frees its head label and destroys its object. The drawing-only hooks, the apprentice mark and stopping state effects, start out empty. AddShowEquip records the id without duplicates but does not use its refresh flag yet.

Tests should check the following. A fake unit ends up with no mover or skill manager after setup. Running setup twice keeps the same Health instance. The death callback runs exactly once. Expired states are removed and states with end_tm of 0 remain. Removing a unit from the scene leaves a different controller that shares its IID in place. A non-major unit sends no stop message.